The Ebx type definitions write their EbxClassMeta and EbxFieldMeta attribute arguments with explicit casts such as (ushort) and (byte) on literals that already fit. This makes them noisy and inconsistent. They should use plain literals across the Sdk.Ebx classes, with the same values and behaviour.

Every class in Sdk.Ebx repeats the same casting pattern. In ZALLENIXTriggerDSubLoadEvent, EbxClassMeta takes (ushort)16418, (byte)4, (ushort)4, and EbxFieldMeta takes (ushort)16517 and a trailing (ushort)0. The values are all constant literals inside the target types' ranges, so C# converts them implicitly. The casts do nothing and only make the attributes harder to read.

I am dropping the casts rather than changing the attribute constructors to take int, because the signatures and stored types stay as they are and only call sites change. Suffixes like 0u are harmless, so I keep them, and where a file passes (Type)null I leave that too. Overload resolution with null is the place that needs care. Dropping (uint) in files that use it is fine, because small non-negative constants convert implicitly. The same edit applies to the sibling files: ZALLENIXNavEvent, the Cranium and Zallenix types. A build, plus a test that reads back attribute values such as 16418/4/4, should confirm nothing changed.